Two chart behaviours need to be pinned down by tests. First, with AutoTrendUpdate on, the chart's first update should already refer to the display of the trace it just drew, not only later ones. Second, a grouped chart (LinkGrouped with a LinkList) should take the display settings of each link's own property rather than sharing one set, so a scalar next to spectra keeps its own capacity.

The existing auto-trend test only waits for more than three drawn points and then checks the graph style and the time axis, so it would pass even if the early updates were tied to the wrong display. I want to catch that at the first sample. As soon as GetNumberDrawnData(0) is above zero, the private hUpdDisplay should equal GetAttachedLink().GetDisplayId(). I read it through reflection because there is no public accessor. The rest of that test stays as it is. If the chart currently assigns that handle only after a later refresh, it probably needs to set it when the first trace is created.

For grouping, I set LinkGrouped and a LinkList of SINEDEV_1[Amplitude] and SINEDEV_2[Sine] on top of the primary Sine link. That gives three links in the order Sine, Amplitude, Sine. I wait until the private dspHash holds three entries. Then, taking the links from FensavanLink.GetFensavanLinkTable, I expect capacities of 256, 1 and 256. The repeated Sine is the edge case I care about: the table is keyed by link, so both Sine links need their own entries. Amplitude must report a capacity of 1 and must not inherit the 256 from its neighbours. If the chart fills that table from a single property for every link, it has to change to query each link's property.